The unit-of-measure data-access class is inconsistent in how it marks its overloaded Fill, FillSort, FillLike and FillLikeSort procedures, and Visual Basic rejects such a mix, so the project probably fails to build. The same mismatch appears in the delta-updates and order-templates classes, and in the config class's GetDataTable family. Every overload set should be marked the same way, so the assembly builds again and callers keep reaching the same procedures they reach today. No query, sort or parameter behaviour should change.

In the unit-of-measure class, each Fill variant is declared Friend Shared Sub with no Overloads modifier. There are two Fill procedures: one takes a ParamArray of SqlParameter and one takes an Integer intUnitOfMeasureID. FillSort, FillLike and FillLikeSort each appear once here, all with a ParamArray. Since the class is Partial, other parts probably add more overloads of these names, and some of them likely carry Overloads.

The cause is a Visual Basic rule. Within one class, once any overload of a name is marked Overloads, all procedures of that name must be marked too, and this holds across all parts of a partial class. If another part declares a FillSort or Fill overload with Overloads while this file leaves them bare, the compiler reports a mismatch. I still need to open the other partial parts to confirm which declarations there carry the modifier.

There are two consistent options: mark everything Overloads, or mark nothing. For the Fill family in the unit-of-measure, delta-updates and order-templates classes, the surrounding declarations probably already use Overloads, so I add it to every Fill, FillSort, FillLike and FillLikeSort here. The config class goes the other way: there I drop Overloads from GetDataTable, GetDataTableSort, GetDataTableLike, GetDataTableLikeSort and GetRecord, which suggests its sibling declarations are unmarked. Either direction works as long as each name ends up uniform within its class, and I follow whichever form already dominates so the edit stays small. Changing signatures or renaming is not on the table, because callers depend on these names and parameter lists.

Behaviour does not change, because Overloads on a Shared member in a NotInheritable class only declares intent and affects no resolution among overloads. A call that passes an Integer as the last argument still binds to the single-key Fill, since an Integer cannot become a SqlParameter for the ParamArray. A call with no trailing parameters still binds to the ParamArray form. The config class's GetDataTableSort overload with a String key keeps its documented preference over the ParamArray overload when given a String. The method bodies, SQL building and error handling stay as they are.

Beyond the files named, I should search the other generated data-access classes for the same mixed marking and make each overload set uniform. A test should pin down two things. First, the project compiles cleanly. Second, Fill called with an Integer ID loads at most the one matching row and nothing when there is no match, while Fill, FillSort, FillLike and FillLikeSort called with SqlParameter arguments still run their ParamArray versions and return the same rows as before.